The multigame PDF printing code still declares its visual parameters and properties with the `IVisual` and `IControl` interface types, for example in the heat map, shooting zones and shots map page content methods. The UI framework now works with the concrete `Visual` and `Control` classes, so these signatures no longer fit. The printing services need to accept and pass the concrete types throughout, with page content rendered exactly as it is today.

Today the page content factory takes an `IVisual` heat map root in `CreateHeatMapPageContent`, `CreateShootingZonesPageContent` and `CreateShotsMapPageContent`. Each method sets the multigame show type through `MultiGameHeatMapControlsHelper` and then hands off to the private `CreateHeatMapPageContentBase`, which also takes `IVisual`. Its neighbours use the interface types as well. `PdfRenderableItem.Visual`, `MultigamePdfArgs.HeatMap`, the `SetLayout` and `RenderUIStacked` helpers, and the `FindVisualNode` extensions all take `IVisual`, and `SetLayout` filters and keys its dictionary on `IControl`. As long as the framework exposes the classes and not the interfaces, these signatures stop lining up.

I am swapping `IVisual` for `Visual` and `IControl` for `Control` everywhere in one pass. Adding adapters or casts at the edges would leave two type vocabularies side by side. In this file, the public methods and the base helper have to change together, and so does the factory interface, or the implementation stops matching it. The builder interface, args, renderable item, layout extensions and visual-tree helpers change as well. `MultiGameHeatMapControlsHelper.SetMultiGameShowType` probably needs a matching parameter type too, and I still need to check it. Behaviour should not change: the show type is still set before the base method measures and captures the visual. A test should check that each page type still yields the same renderable items and that `SetLayout` restores bounds only for controls that had bounds before.